Every time the uniform texture is refreshed, the changer pulls the raw pixel data out of the loaded base textures again, even though those base images never change after they are first loaded. Refreshes happen often, so this repeats the same copy work for no gain. The base image data should be taken once when loading finishes and reused after that. Until loading is done, plain (empty) bases should still be used. The Unity-to-System.Drawing color conversion is also written out twice, here and in Uniform; there should be a single shared version.

Right now the changer keeps the loaded base images as a Texture2D array in baseTextures. On each update, GetMasks is called with either explicit textures or null. With null it falls back to baseTextures and calls GetRawTextureData on every texture to build a fresh byte[][]. If nothing has loaded yet, it returns an empty array. So the unchanging base images are copied into new byte arrays on every refresh. The colors passed into the uniform and cap builders go through a private ToColorSystem that is an exact duplicate of Uniform's private UnityColorToColorSystem.

My plan is to store raw data instead of textures. LoadBaseTextures will pass the loaded textures straight into GetMasks once and keep the resulting byte[][] in a field that starts as an empty array. Then GetMasks(null) simply returns that field, and only explicitly passed textures get converted. Starting the field as an empty array rather than null keeps today's behaviour before loading: no bases means plain. I am not adding a separate null check for a half-loaded state. One subtlety: if LoadTextures ever returns null, the GetMasks call inside the loader returns the current field, which is still the empty array, so the result stays plain.

GetRawTextureData has to run on the main thread, which is also why GetMasks exists in the first place. In LoadBaseTextures it now runs after an await. Under Unity's synchronization context the continuation probably resumes on the main thread, but I want to confirm that LoadBaseTextures is started from the main thread and not through Task.Run. For the colors, I will make Uniform.UnityColorToColorSystem public static and call it from the changer, deleting the local copy. The formula is identical, so the colors do not change. I should also search the project for other private callers or copies of that conversion.

A test should check these points. GetMasks(null) returns an empty array before loading. After loading it returns the same array instance on repeated calls, with contents equal to each base texture's raw data. Passing explicit textures still converts those textures and not the cached data. Uniform.UnityColorToColorSystem produces alpha 255 and the truncated 0–255 channels, matching the old helper's output for the same input. That last check confirms the uniform and cap colors are unchanged.